The priority (whitelist) screens can be left waiting forever, or the app can be taken down, when a web service call goes wrong. If ending an asynchronous request throws, or the reply cannot be parsed, nothing reports the failure and the UI never hears that the operation failed. Every list and number operation should report such failures through the usual exception reporting and tell the caller the operation failed, as a normal error reply already does. Separately, reloading a list's extensions does not seem to read its own reply correctly, so it never works.

Each operation in this priority code follows the same pattern. A Begin call on ProgramManager.WebService sits inside a try/catch, and a lambda callback runs later. The callback calls the matching End method, parses the string with JsonValue.Parse, and then either updates state or signals failure: onFailure for fetching lists, the OperationError event for adding and removing lists, and handler.OnOperationError for everything else. The outer try/catch only protects the Begin call. The callback runs after that call has returned, probably on a worker thread, so nothing catches exceptions thrown inside it.

That is the cause. End methods rethrow transport faults such as timeouts or server errors, and Parse can throw on malformed text. An exception from either escapes the callback. That can end the process, or at best it is lost, and the failure path the UI is waiting on never runs. The fix has to live inside each callback. I'll wrap each callback body in its own try/catch. The catch calls ProgramManager.ReportException with a label naming the operation, then, except when adding a number, runs the same failure notification the else branch already uses. That way, except when adding a number, a thrown exception and an error reply look the same to the caller. I don't want a single shared wrapper helper. The failure actions differ from one operation to the next, and a plain try/catch matches how the rest of the file handles errors. I'll keep the existing bodies unindented inside the new blocks so the real changes stay easy to read.

The number update operation needs extra care. Its remove-then-add branch nests a second Begin call inside the first callback, and the outer catch cannot see exceptions from the inner callback. So the inner callback gets its own try/catch, and both report under "UpdatePriorityNumber" and raise NumberUpdate. The rename-number branch is wrapped the same way.

While going through the extensions reload, I noticed it starts Beginwhitelist_get_extensions but ends it with Endwhitelists_get. Pairing an async result with the wrong End method will most likely throw or return the wrong thing every time, which would explain why reload never works. I'll switch it to Endwhitelist_get_extensions. That reload has no failure path today, only the success branch that calls OnEntriesChanged. Its catch will report the exception, and I'm not inventing a new notification for it.

Some edge cases remain. An exception thrown by a handler's own success code, such as OnEntriesChanged or a caller's onSuccess, is now caught too. In that case the failure notification fires after success handling has partly run. I think that is acceptable, because reporting is better than crashing, but it is worth knowing. OperationError keeps the null-conditional invoke, so a catch with no subscribers is harmless. The callbacks still run off the UI thread exactly as before, and I'm not changing how handlers marshal their work.

For tests, I'd fake WebService so that each End method throws, then check two things for every operation: ReportException receives the expected label, and the matching failure signal fires exactly once. I'd also check that invalid JSON takes the same path, and that error replies without any exception still raise the failure signal but report nothing. For reload, a test should check that the extensions End method is the one called and that a valid reply reaches OnEntriesChanged.